Every test class that drives the game from a cold start carries its own copy of the same boot sequence: wait, click the boot controller twice with waits in between, then wait for the title. The copies are named Boot in some classes and Title in another, and some tests inline the whole string. If the boot flow or its timings change, each copy has to be found and edited by hand, and one that is missed breaks only its own suite. The "get to the title screen" script should be defined once and used by every test that starts from boot.

Right now SaveLoadTests declares a private const Boot holding "wait 60; click Canvas/BootController; wait 120; click Canvas/BootController; wait 300; ". It prefixes that to each game.Play script: the save/load run, the title-continue run, and both quick-save runs. GalleryTests, ScenarioTests and SoundTests have the same string. BacklogMenuTests calls it Title. The debug tests paste it inline three times. SoundTests even adds the start button and its wait to its Boot. The intent is the same everywhere, boot the game and land on the title, but the text is repeated and slightly differently named.

Every test already goes through GameRun to launch the game and play a script. That makes it the natural owner of the boot-to-title script, so I'll expose it there as a public const named ToTitle. It has to be a const, not a static property or method. ScenarioTests and BacklogMenuTests build further const strings from it (NewGame, Hub), and SoundTests rebuilds its own Boot const on top of it. Only a const keeps those compile-time concatenations legal. The alternative is a shared base class for the test classes, but that forces an inheritance change on every class for one string. A helper method would break the const composition.

In SaveLoadTests the change is mechanical. I drop Boot and put GameRun.ToTitle in its four uses. Next, Window, Screen and the slot paths stay as they are, because they are specific to this class. The string has to match the old text exactly, the waits included. These tests depend on timing, and a shorter wait would make clicks land before the title controller exists. I keep SoundTests' own Boot name for now, since it still means "title plus start" there and is now just defined in terms of the shared piece. Its existing uses then need no edits.

The other classes change the same way: GalleryTests, ScenarioTests, BacklogMenuTests' Title and its Hub, and the inline strings in the debug tests. There may be further callers beyond these, so I'll search the test project for "click Canvas/BootController". Any copy left behind would quietly drift from the shared one later.

No new test is needed. The existing suites are the check. They should behave exactly as before, with the same screen captures, the same text assertions, and no "Exception" in game.Errors. If the constant's text or timing were off, the title button clicks would fail across every suite at once, so a full run of the suites is the verification that matters.